After a catalogue selection panel unloads, it is still subscribed to the common configuration's change event. The panel keeps reacting to configuration changes and likely stays alive after it is closed. Once unloaded, it should stop listening.

The constructor subscribes to CommonConfiguration.ConfigurationChanged with AddressOf OnCommonConfigurationChanged and unsubscribes the same way in the Unloaded handler. The event is an EventHandler, but the lambda I intend to add calls OnCommonConfigurationChanged with no arguments, so the method probably takes none. That makes VB use relaxed delegate conversion, which builds a new stub delegate for each AddressOf. The RemoveHandler gets a different delegate from the one AddHandler attached, so nothing is removed and the panel stays subscribed.

The fix is to build one EventHandler lambda into a local variable and pass that same instance to both AddHandler and RemoveHandler. Giving OnCommonConfigurationChanged an EventHandler signature would also work, but it may have other callers. Unsubscription stays tied to Unloaded as before. Since subscription happens only in the constructor, a panel that loads again after unloading stays detached. A test should raise ConfigurationChanged after Unloaded and check that the panel no longer responds.